The ShengLing special-item tip hides skill slots beyond the current skill list, but those slots never come back. If a later refresh carries more skill ids, some skills stay invisible. Each refresh should show exactly one slot per skill in the list.

The refresh loop walks every child of m_SkillGrid. For indices at or past mSkillId.Count it hides the slot. For indices inside the list it only fills the slot from the Tab_ShengLingLevelUp lookup and never sets it active. The existing comment admits this: once a slot is hidden it stays hidden. A refresh with fewer ids followed by one with more leaves the extra slots invisible even though their data gets filled.

The simplest fix is to set each in-range slot active before filling it, so every branch decides visibility on its own. Resetting all children at the top of the function would also work, but it toggles slots twice. I'll also correct the comment. A slot whose data lookup returns null will now be shown. What happens inside that null case still needs a look, since it may leave stale content in a visible slot. A test should refresh with a short id list, then a longer one, and check that the active slot count matches the second list.